The shared error-wrapping helper in basGen is being renamed, and its old name, VSTLError, is going away. Every data-access class still calls the old name from its Catch blocks, including all the lot-master routines, so the project will stop building once the old name is gone. All these call sites need to use the new helper name. Each should keep passing the same procedure name, gModuleName and flag, and keep throwing whatever the helper returns. Errors from lot queries, lot numbering and lot reversal should reach callers exactly as they do today.

Every method in dLotMaster follows the same pattern. It builds SQL, calls OpenDataTable or UpdateDataTable, and in its Catch block throws the result of basGen.VSTLError(vbErr, procedureName, gModuleName, True). That pattern covers GetRecord, GetNextLotNo, InsertUpdateRecord, the various GetListTo… queries, getLotListtoMarkReverse, GetListForDespatch, the BuildR… summary routines and MarkLotAsReversedNew. The helper wraps the caught exception with the procedure and module names, and the method throws what comes back. Nothing else in these Catch blocks does any work.

The helper's name is changing to LANVOVEXError. Because the calls name it directly, every one of them breaks when the old name disappears. The arguments at each call site stay exactly as they are: the caught exception, the procedure label, gModuleName and True. From that I infer the renamed helper probably keeps the same parameter list, so I only need to swap the name and can leave the rest of each call alone. I still need to confirm in basGen that the parameter order and the return type, an Exception the caller can throw, are really unchanged.

I could keep a thin VSTLError that forwards to the new name, which would let the call sites stay put. That leaves two names for one thing, and any future caller could pick either. A plain rename across every data class is mechanical and leaves a single name. So I prefer to update the callers rather than add a forwarding shim.

This file calls the helper through the qualified form basGen.…, so it needs no Imports change here, provided basGen resolves to the module that now holds the renamed function. Some other data classes import Solroza.Banking.CBS.Functions.basGen and call the helper unqualified. Those files need their import pointed at Solroza.Banking.CBS.CBSData.basGen as well as the name swapped, and dChargesWaiver and dChargesSubPatternSTaxMst are two of them. I should search the whole solution for VSTLError so no caller is missed. Outward return, particular change log, hot keys, hot key users, holidays, introducers and interest rate pick slabs all use the same pattern, and probably other classes do too. Some of those files wrap the call in parentheses and some use ex rather than vbErr as the variable name. That makes no difference to the rename, but a text search has to match the bare identifier rather than a whole-line pattern.

The behaviour I must keep is simple. Each Catch still throws, the wrapped error still carries the procedure label passed today, and gModuleName is still supplied. I am not touching the SQL, the return values, or how recSet is released in GetNextLotNo. The error labels themselves also stay as they are. The change is limited to which helper gets called.

A successful build is the first check, because any leftover reference to the old name fails to compile. Beyond that, a test should force a failure in one or two of these methods, for example by making GetNextLotNo or GetListByBranchCode hit an unreachable or bad connection. It should then assert that the caller receives an exception produced by the renamed helper, with the expected procedure name and module name in it. That pins down that the wrapping path still works end to end, not just that the code compiles.